Singleton access across the game scripts is verbose and inconsistent. Call sites reach every manager through the fully generic form, SingletonBehaviour<Rocket>.Instance, SingletonBehaviour<GameManager>.Instance and so on. This clutters logic like the parachute landing checks and the camera follow math, and it is harder to read and search than the class's own name. I want every such call site to use the short form, Rocket.Instance or GameManager.Instance, which the classes already inherit. Behaviour must not change. This is a readability cleanup across the scripts that touch these singletons, the Parachute script among them.

In Parachute, every reach into shared game state goes through the generic base. On start it clones the engine top model via SingletonBehaviour<Rocket>.Instance. During descent it checks HasReachedMarsParachutePosition on the rocket, measures the distance to SingletonBehaviour<IngamePlanet>.Instance and sets the end reason on GameManager. In Land it notifies AchievementManager and IngameUIManager, and a later coroutine unloads the UI main page. All of this works. It is just noisy, and it differs from how code would normally name a static member inherited from a generic base.

Classes such as CameraFollow, IngamePlanet, IngameUIManager and SharePlatform derive from SingletonBehaviour<T> with T set to themselves. So a static Instance declared on the base can be reached through the derived type, and IngamePlanet.Instance resolves to the same static as SingletonBehaviour<IngamePlanet>.Instance. Rocket, GameManager, RocketEffects and AchievementManager probably follow the same pattern. I still need to check each one's declaration, because if any of them does not inherit from SingletonBehaviour<itself>, the short form will not compile or could bind to a different member. I could add a per-class static accessor or a shared helper instead. But the inherited member already gives the short syntax without new code, so I keep it to a pure textual substitution.

The order of operations has to stay exactly as it is. The comment before the y < 3 check notes that LandedOnEarth must be set before Land runs, because Land reads it to decide whether to show the planet buttons. Likewise, SetEndReason(LandedOnPlanet) has to happen before Land in the planet branch. I only rewrite the receiver expression and leave statement order, conditions and thresholds (m_distanceToPlanetForLanding, the 3-unit height) untouched. The same substitution applies in CameraFollow, BlownOutRocketPiece, EngineTop, SharePlatform, IngamePlanet, IngameUIManager and the remaining scripts. A project-wide search for "SingletonBehaviour<" that leaves only class declarations tells me it is complete.

There is no new logic to pin down. The check is that the project compiles and that a landing still behaves the same. Landing near the planet should set the LandedOnPlanet end reason and show the planet buttons. Dropping below the height threshold on Earth should set LandedOnEarth and not show those buttons. The achievement callback should fire once per landing in both cases.